The actuator event handler wrappers still refer to the managed data types through the old Interop.DataTypes namespaces. They also refer to the native proxy types, such as the proxy EventHandler structs, OcaRoot, OcaBlob and OcaPropertyChangeType, as bare names in the global namespace. The managed data types now live under Oca.Occ.DataTypes and the native types under an OcaNative namespace, so these handlers no longer line up with the rest of the proxy layer. The Float64 actuator handler and its siblings need to build against the new layout with no change in behaviour, so that events keep reaching subscribers the way they do now.

Right now OcaFloat64ActuatorEventHandler imports the Interop.DataTypes, Framework, EventSubscription and Worker namespaces. It holds a pointer typed global::OcaFloat64ActuatorProxy.EventHandler and exposes it to the base class through the Native property as global::OcaRoot*. OnSettingChanged takes the session ID, an OcaBlob* context, the emitter object number, a double setting and an OcaPropertyChangeType. It wraps each argument in its managed counterpart and raises the event. InternalOnSettingChanged just forwards to it. All of this is correct in substance. Only the names it points at are out of date.

The cause is the namespace reorganisation. The managed types are now Oca.Occ.DataTypes.*, and the native structs are now inside OcaNative. Anything written as global::OcaRoot or global::OcaBlob no longer resolves. I'm keeping the fully qualified global:: prefix and inserting OcaNative into it. I'm not adding a using alias or relying on the imports, because the managed and native sides use the same short names, OcaBlob and OcaPropertyChangeType. Inside the method body, OcaBlob means the managed type, while the parameter is the native pointer. Qualifying the native side explicitly keeps that difference unambiguous. The body's casts, OcaSessionID from sessionID and OcaBlob from context, stay the same. They resolve through the new Oca.Occ.DataTypes imports, assuming the type names themselves did not change there, which I should confirm.

The same edit has to go into every sibling handler: Int16, Int32, Int64, Frequency and the rest of the generated actuator handlers. Each gets the same import swap and the same OcaNative qualification on m_native, on Native, and on the On/InternalOn signatures. The Native override must match the base class's abstract signature exactly. So OcaBasicActuatorEventHandler and its ancestors probably need the same change, and I should check them. The same goes for whatever native callback glue calls InternalOnSettingChanged, since its parameter types change.

Behaviour should not change. A useful test builds the project and fires a SettingChanged notification through the Float64 handler. It should check that the subscriber receives the same session ID, context, emitter ONo, setting value and change type as before. It should also check that Dispose still releases the native handler only once.